The enemy's shooting state does not compile. The damage object it builds in the constructor step is typed as the base damage class, and the fallback aim point uses a Z-offset call that cannot be resolved. The project needs to build again, with aiming unchanged.

In the Constructor step the actor builds an MKDamageInfo but stores it in a variable typed as DamageInfo. Whatever consumes dmg later in this state probably expects the MK-specific type, so the base-typed local fails to compile. Other actors are being brought into line the same way, declaring their local as MKDamageInfo, so I'll do the same here rather than cast at the call site. Changing only the declared type leaves the constructed object and its arguments as they are.

The aim point has the same kind of problem. With no target player, it falls back to Position plus SHOOT_OFFSET flipped by facing, raised by 20 on Z, and OffsetZ doesn't resolve. Offset(0, 0, 20) should give the same point. A test should check that the shot direction toward a target, and the fallback with no target, are the same as before.